In the battle HUD, the talent selection UI opens whenever the client's player has talent points. It should open only when that player is the local game player's own war role. Otherwise a client can see or interact with talent choices that belong to another player's role.

Right now `__ShowHUD` sets up the mini-map, head icons and damage numbers for every player. It then returns early only when `clientPlayer.currentTalentCount <= 0`. If that check passes, it creates a `TalentSelectUI3`, parents it under the first child of `GameRoot.instance.uiRoot`, and shows it. Nothing ties that UI to the local user. So when `__playerIndex` is not the local player's role, the talent panel still opens. My guess is that this happens in spectating or multi-role setups.

The simplest fix is to widen the existing early return so it also bails out when `GameRoot.instance.gamePlayer.warRoleIndex != __playerIndex`. I'll update the summary comment to match. Building the UI and then hiding it would be worse, because it wastes work and risks stray input. Edge cases: the local player with zero talents still gets no UI, and a non-local role with talents now gets none either. A test should check that the talent UI appears only when the role index matches and the talent count is greater than zero.